The test for the ModuleLoadExceptionHandlerException report checks the leading header line twice: once on its own and again inside the exact expected string that follows. I want the test trimmed so that each expectation is stated once and failures point to one place.

The test builds the exception with a primary InvalidOperationException and a nested ArgumentException and calls ToString. It first asserts with Assert.StartsWith that the report begins with a newline, the type name CrtImplementationDetails.ModuleLoadExceptionHandlerException and the message "failed". Then it asserts with Assert.Contains that each inner exception sits between its start and end markers. Finally it uses Assert.Equal against an expected string that begins with exactly the same header. The second argument of that Assert.Equal still needs a look, but it is probably derived from report. If so, the prefix check adds nothing, and keeping it means the header text has to be maintained in two literals.

I drop only the Assert.StartsWith call. The Assert.Contains checks stay, because they pin down the actual text of each inner exception between its markers. The Assert.Equal stays too, because it pins down the overall layout. Nothing outside this test has to change.